Exported files report one more frame than they contain. With a 1-based first frame, the header's last-frame field should equal the frame count, but it is currently written as that value plus one. Readers then expect a frame that does not exist. The STOP event time must stay the start time of the real last frame plus the stop threshold.

Today the header writer stores `(ushort)(STOP_FRAME + 1)` in the last-frame word, next to `START_FRAME`. `START_FRAME` is 1-based, so a file that starts at frame 1 should have a last frame equal to the frame count. The extra `+ 1` makes the header claim one frame too many. Tools that size their reads from this word would then expect data past the end of the file. The fix is to write the 1-based last frame itself. I am also dropping the cast at this spot: the header word is the 16-bit header value, so `STOP_FRAME` probably needs to be that value already.

The STOP event computes `(STOP_FRAME - 1) / TRIGNO_FRAME_RATE + stopTime/1000000` to get the start time of the last frame. If `STOP_FRAME` becomes the 16-bit header value, long recordings would lose range in that time calculation. So it should use a wider frame count, `STOP_FRAME_LONG`, which `InitializeHeader` has to set, and the comment must name it. I still need to check every other use of `STOP_FRAME`. I also need to decide what happens when the count does not fit in 16 bits. Tests should check two things. First, with `START_FRAME` 1 the header's last-frame word equals the frame count. Second, the STOP event time is unchanged for a known frame count, rate and stopTime.